Frames can't be handled by code that deals generically with objects placed inside a container, with mapped representations, or with displayable items. Views, text objects and sketch objects are being brought into that shared model. A Frame should take part the same way, exposing its container and containment properties like its siblings.

Today Frame only implements IComplexObject on top of AlmetiaObjectBase. It already has ObjectId, ParentObjectId, Name, Width, Height and MappedRepresentations. Any code that asks for IKnownAlmetiaObject, IContainedObject, IMappedRepresentableObject or IDisplayable therefore skips frames, even though frames hold the data those contracts describe. I'm adding those interfaces to the class declaration. Frame still needs to compile against them, so I have to confirm that the members they require, including Copy and anything IDisplayable needs, already exist further down the class or get added.

For containment I follow the pattern used on AlmetiaView, TextObject and SketchObject. ContainerId aliases ParentObjectId in both directions, and ContainedProperties is a plain nullable property. A separate stored ContainerId could drift out of sync with ParentObjectId and break existing serialization. A test should set ContainerId and read back ParentObjectId, then do the reverse. It should also check that Copy maps the container id through the IIdMapper.